The string helper in Stringutils that tells whether a text is empty is called `eap`, which says nothing about what it does. Callers across the visu elements have to guess at its meaning, and some comments already have to explain it. It should have a name that states its purpose, and every caller should use it.

Today every "is this text empty?" check, in the text drawing, frame naming, path registration, meter value text and so on, goes through `Stringutils.eap`. Several call sites carry comments that exist only to say what `eap` decides. In this file the value text is skipped only when `eap` holds and `useTextId` is set, and the label-offset branch runs only for non-empty `CurrentText`. The name is what gets in the way. I rename the method to `IsTextEmpty` and do not add a wrapper beside the old one. Keeping `eap` as an alias would leave two names for one check and let the unclear one spread further.

I also update the comments that mention `eap` so they name the new method. The rename has to reach every caller across files, including the ones accessed through `GK`, `p`, `context` and `ConvertedGlobalContext`, or the build breaks. I still need to check that no other code calls it by the old name. Behaviour must not change. The existing tests on empty and non-empty text, in places like `EmptyName` results and the value-text drawing decision, should pass unchanged.